The end-to-end design test runs a report but never checks the end user's debug console. We want it to confirm that, once the option to show the DSRD is switched on in the settings dialog, a run fills the console with both the request (DSOD) and the response (DSRD). That way a regression in the debug output gets caught.

Right now the test builds a design with a new repeater column and clicks buttonRun on the ribbon. It then asserts that no "Message" prompt came up and goes on to check the executed report's Sheet1. Nothing looks at the DebugConsole in the actions pane, so the request and response could stop showing up there and the test would still pass. I want to turn the option on the way a user would. Before the run, I open the settings from buttonSettings. In the dialog, I raise OnClick on checkBoxShowDsrd through reflection, because OnClick is protected and a CheckBox has no public PerformClick. I assume the click toggles the option on from its default off state and that the dialog saves it when it closes. That is worth confirming.

After the run, I look under customization.ActionsPane's "StartPane" for exactly one DebugConsole and check its two rich text boxes. richTextBoxDSOD should contain "DesignDsodTemplate", and richTextBoxDSRD should contain "=Dsrd=". That pins down that both halves are shown. I use Single so the test also fails if a second console ever appears.